The clear-bitmap loading code for the dirt level uses a local flag named useGotTransparencyColor. The name is hard to read and does not say what the flag means. The flag marks that this call should work out the dirt transparency color from the first group of clear bitmaps that loads, and it is then cleared. Anyone reading or changing the six near-identical group blocks has to work this out from context. The flag should have a name that states its purpose, and the loading and detection behaviour must stay exactly as it is.

I start with what the method does today. It takes transparencyColor from cDirtTransparencyColor. If DirtTransparencyColor is configured and every clear bitmap array is still null (exploding, digging, burrowing left and right, tunneling left and right), it sets useGotTransparencyColor to true and adopts the configured color into cDirtTransparencyColor. Each group then loads its bitmaps from its cache only when the flag is set or when transparencyColor equals cDirtTransparencyColor. The first group that loads with the flag set samples the center pixel of its first bitmap (Width / 2, Height / 2). That pixel becomes cDirtTransparencyColor, transparencyColor and DirtTransparencyColor, and the flag goes back to false. So at most one group decides the color per call, and the exploding group always gets the first chance.

The problem is only the name. "useGot" says nothing about what happens while the flag is true. What it actually means is "detect the transparency color from the next loaded bitmaps". The comments around it already describe a "detection pass" and "the first detection pass", so a name built on detection matches the wording a reader already sees. I will rename it to detectTransparencyColor. Nearby code in other files is getting the same treatment: opaque local names such as col0/col1 and worldRect are giving way to names that say what the values are.

I considered a bigger cleanup. The six group blocks are almost copies of each other: allocate the array, load from the cache if the condition holds, then detect on the first load. Pulling them into one helper would remove the repetition. It would also change the control flow and the order in which the flag is consumed, and it is a larger review for what is meant to be a readability fix. I also considered an inverted name such as colorAlreadyKnown. That would mean flipping every test and risks a logic slip. A plain rename keeps every condition as it is, so I keep the scope to the rename.

The flag is a local variable, so every use sits inside this one method. These are the declaration, the assignment to true, the load condition in each of the six groups, and the check-and-clear in each of the six groups. I need to catch every one. The compiler will flag any I miss, because the old name will no longer exist. There are no callers to update and no configuration or serialized data that carries the name. Nothing outside the method needs to change for this.

The edge cases stay as they are, and I should not alter them while I am in the code. If the configured color differs from the cached one and the bitmap arrays are already populated, loading is skipped. The arrays then keep null slots while the collision surfaces still load. If the group that detects has a cache with no entries, indexing element 0 would fail; the comment near the exploding group says at least one name is needed. A rename must not move any of these.

A test should pin the behaviour, not the name. After a first call with a configured color and all arrays null, DirtTransparencyColor should equal the center pixel of the first exploding clear bitmap, or of the first later group's bitmap when the exploding cache is null. A second call with the same color should load bitmaps. A call with a different color after arrays exist should leave the bitmap slots null. If such a test already exists it should pass unchanged, and that is enough evidence that the rename is purely cosmetic.